The Feldspar source setup code names things badly. A single source config and its predecessor are called `configs` and `previousConfigs`, as if they were collections. They are easy to confuse with the real `configs` array that holds one entry per segment. The per-record repetition count in the mark-period calculation is called `numberofRepetition`, which is awkward and vague. Rename these so each name says what it holds and tells single items apart from arrays. Readers of the segment-building and mark-period logic should not have to work out what each variable holds. Behaviour must not change at all.

The build loop allocates an array called `configs` with one `SigGenFeldsparSourceConfig` per entry in `m_Config.SourceSegmentInfoList`. It walks the list in order and hands each element to `SetupFeldspar`, together with whatever was built just before. That predecessor sits in a local called `previousConfigs`, which starts null and is set to `configs[i]` after each call. Inside `SetupFeldspar`, the parameter for the current element is also called `configs`. So in one file the same word means the whole array in the caller and a single config in the callee. The plural on both parameters suggests collections where there is only one object.

The confusion matters most in the mark-only branch. There the main channel of the current config copies from the predecessor's main channel when the predecessor is not null. A reader seeing `configs.SourceChannelConfig[...]` next to `previousConfigs.SourceChannelConfig[...]` could easily think an array is being indexed. I want `config` and `previousConfig` in the method signature, and `previousConfig` for the loop local. The array in the caller keeps the name `configs`, because it really is plural. The singular/plural difference then carries meaning.

In the mark-period code, each sequence record's `Repetitions` is cast to int and multiplied into `waveformSampleCount` with the arb waveform's `NumberOfSamples`. The local `numberofRepetition` has odd casing and doesn't say it belongs to one record. `recordRepetitions` names what it is. I am keeping the int cast and then the ulong cast exactly as they are. Changing the arithmetic, for example dropping the intermediate int, would be a behaviour change, and this task is a pure rename.

I considered going further. I could rename the `configs` array to something like `segmentConfigs`, or pull the main-channel fixups after the switch into a helper. Both would touch more lines and blur the point of the change. The comments already describe the flow well, and they mostly don't use the variable names. So apart from the identifiers, they can stay as they are.

All of these are locals or parameters of a protected method. C# callers pass arguments by position, so renaming parameters doesn't break them. The one exception is named arguments: if any derived class or other caller calls `SetupFeldspar` with `configs:` or `previousConfigs:`, it would stop compiling. That still needs a quick search. Every use inside the method has to be renamed together: the common TSD assignments, the `SetupSourceLevel` and `SetupModulationParameters` calls, the CW center frequency, the arb/sequence channel fields, the mark-only copy, and the main- and alternate-channel settings after the switch. Missing one would either fail to compile or, worse, bind to an outer name. Here there is no outer single-config variable, so a miss would just fail to compile. In a related spot elsewhere, `maxSegSize` in `SetupPlayContinuous` is getting the same treatment. It becomes `segmentSize`, since there it is simply the idle segment's length.

Since nothing functional moves, the existing tests should pass untouched. The behaviours worth pinning down are the ones a careless rename could break:
- a mark-only segment after another segment inherits that segment's main-channel settings;
- a mark-only first segment keeps the defaults, since its predecessor is null;
- an empty segment list still yields an empty array;
- a sequence's mark period is still the sum of samples times repetitions across its records.